The visibility debug tool's fan does not follow the mouse correctly. Its direction comes from raw screen pixel coordinates, not from where the cursor points in the world. So the fan aims in a meaningless direction. It should sweep toward whatever the cursor is over in the scene.

Right now `dest2D` is built from `mousePos.x` and `mousePos.y`, which are screen-space pixels. Then `dir = dest2D - cam2D` subtracts the camera's world XZ position from them. That mixes two unrelated coordinate spaces. The resulting direction depends on screen resolution and where the camera happens to sit, not on what the cursor is over. The linecast that follows uses this direction, normalizes it and casts 20 units. When it hits something, `dir` is re-aimed at `hit.point`. When it misses, the bogus direction is used as-is.

My fix is to build a ray from the camera through the cursor with `Camera.main.ScreenPointToRay(mousePos)` and set `dest2D` to `cam2D` plus the ray direction's x and z. That keeps the existing `dest2D`/`dir` flow and the linecast logic intact. I'll also update the comment so it contrasts the hit point with the mouse ray rather than the raw screen-space direction.

One edge case needs care. If the cursor ray is nearly vertical, the XZ component is tiny, so normalizing it may give an unstable direction. Worth checking by hand, or with a test that the fan tracks the cursor as the camera moves.